The peak and off-peak usage displays go stale when new data arrives. The download/upload split and the text for each do not refresh when peak or off-peak data changes. The usage period text also does not refresh when the property that updates the targets changes. All of these should update right away, so users see current figures without reopening the view.

In Keiki, the setters for peak data and off-peak data raise NotifyPropertyChanged for the data, percentage, text, target and target text properties. They do not raise it for the download and upload breakdown properties that are derived from the same data. A setter near the top of the class raises notifications for PeakTarget, OffPeakTarget and their text forms, but not for UsagePeriodText, which probably depends on the same underlying value. Because data binding only re-reads a property when told to, the bound UI keeps showing old numbers for those computed properties.

The fix follows the pattern the class already uses. Each setter that changes the source data also announces every dependent property by name. I add PeakDownloadProportion, PeakDownloadText, PeakUploadProportion and PeakUploadText to the peak setter, the matching OffPeak names to the off-peak setter, and UsagePeriodText to the earlier setter. The other files still need a look to confirm that these properties exist, or are being added, with exactly these names, because a misspelled string fails silently. A test should set peak or off-peak data and check that PropertyChanged fires for each of the new names. It should also check that setting the first property fires UsagePeriodText.